After a Cosmos package finishes downloading, the package info kept in memory still shows its old availability. Until the cache is cleared some other way, the UI and components treat the package as not downloaded. A finished download should refresh what is known about that package's availability.

CosmosDownloadPackage calls the native download. If that reports success, it raises SceneCosmosDownload and returns. CosmosInterface, however, probably caches package info keyed by ID, with id and revision. The avail flag returned from CosmosGetPackageInfo ends up in that cache, and nothing invalidates the entry when the download completes. Listeners reacting to SceneCosmosDownload therefore read stale data. The simplest fix is to drop the cached entry for exactly this id and rev before the event fires, so the next lookup asks the native side again. That keeps the rest of the cache intact; clearing everything or re-fetching eagerly here is heavier than needed.

The order matters. The drop must happen before SceneCosmosDownload is invoked, or handlers may repopulate from stale state. A failed download leaves the cache as it is. CosmosInterface needs a DropPackage taking an ID, which I still have to add or check. A test should confirm that after a successful download the next info query reports the package as available.